The SSAS emitter model files have accumulated using directives for namespaces they no longer use, some of which are probably stale. This clutters the files, hides their real dependencies and can make builds fragile. Only the directives the code actually relies on should remain.

This file imports several namespaces that nothing in it appears to reference: Engine.Utility, ModelExtension, Ixvatro.Utility.Runtime, Engine.Runtime and Licensing. Dropping only those directives keeps the rest of the file unchanged, so the compiled output should be the same as long as it still builds. The other namespaces stay: Model, Markup, Engine, Binding, Actions, Reflection.Emit, Linq.Expressions and ComponentModel. I am removing the unused directives across the whole set of model files instead of fixing them one at a time, because they all carry leftover imports.

The risk is ambiguity and missing extension methods. One sibling file uses Tuple with both System and Ixvatro.Utility.Tuples in scope, so there I fully qualify the type. In each file I still need to check that no extension method or type depended on a removed namespace. The test is simply that the project compiles without new errors or ambiguity warnings and existing behaviour tests still pass.